The helper that picks a line from the startup log tail has a name saying it takes the first useful line, but it returns the last line that mentions a failure, error or exception. The misleading name invites misreading and wrong edits, so it should match the behaviour.

The private helper in ServiceDiagnosis is called FirstUseful. Its doc comment says it takes the startup log tail and returns the last line that talks about a failure, error or exception, falls back to the last line otherwise, and cuts the result to 220 characters. A blank or null tail yields nothing. The name says "first", so anyone reading the call that builds the "Último registo de arranque" message would expect the earliest matching line. That is the opposite of what the comment promises and of what the message label implies.

I want to rename it to LastUseful rather than change the selection logic. The latest failure near the end of startup is the more relevant cause, and the message text already calls it the last record. The method is private, so only the call site that computes cause needs updating, and the behaviour stays the same. A test should still check that with several error lines the latest one is chosen, that a tail with no matching line returns its final line, and that long lines are truncated.